The Java-to-C++ converter's tests cover only the text rules and block detection. Nothing checks how Java types map to C++ types, how declarations split into modifiers, names, generics, arrays and initializers, how values are rewritten to fit a declared C++ type, how static imports are recorded, or how opening braces raise the preprocessor's tag budget. These rules interact in subtle ways, and a regression would only show up later in converted output. I want focused unit tests that pin each of these behaviours, including their edge cases, so the rules can be changed with confidence.

Today the test file holds only ConverterTextRuleTests, which ends with checks on BlockHelper.HasBlockBody. The declaration and type machinery the converter relies on has no direct coverage. That includes JavaTypeConversion, DeclarationParser, DeclaredTypeInfo, StaticImportTracker and PreprocessorDirectiveProcessor. A mistake in any of them only surfaces as odd C++ in a full conversion, far from its cause.

I could test this end to end by feeding whole Java snippets through the converter and comparing the output. But a failure there would not say which rule broke, and the expected text would shift with every unrelated formatting rule. So I am writing small fact tests against each helper's own entry point, grouped by concern. One class covers declarations, one covers declared-type value rewriting, and one covers imports and code filtering. Each assertion states one rule directly.

For type mapping I want the primitives and common library types pinned: boolean to bool, char to wchar_t, byte, long and Integer to the TangibleCoreTemp names, and String to std::wstring. Unknown names should pass through unchanged. ReplaceJavaTypes has to touch whole words only and leave string literals alone, so "intFlag" and the literal "int" must survive. TryParseDeclarationType must split a nested generic such as Map<String, List<Integer>>[] into name, generic part, converted generic part, array part and remainder. A member access right after the generic part stays with it, and a call like foo(x) is not a declaration and leaves the converted type empty.

The declaration parser has the trickiest edges. A final parameter combined with an array type and varargs must yield a doubled array suffix. An array written after the name must still be seen. The parser must not read "finallyCount" as a final modifier. Field declarations with several declarators need one name, initializer and array suffix per declarator. Commas inside a call's arguments must not split a declarator. Transient is reported separately from the remaining modifiers. For locals, a diamond gets filled from the declared type arguments, a bracket list becomes a brace list, and var is kept whole. The simple-statement classifier must not treat "} while (x);" as a closing brace, since that closes a do-while, while "} else" does count.

For DeclaredTypeInfo, null becomes std::nullopt for an optional but is left alone inside a comparison. For a String declaration it becomes an empty wide literal even inside a comparison. Each branch of a conditional is handled on its own. Container values take the declared template arguments, not the ones written in the creation. So new ArrayList<Integer>() under a std::vector<int> declaration gives std::vector<int>(), Arrays.asList gives a brace list, and Map.of pairs up keys and values. A diamond nested inside parentheses is not rewritten here. ConvertComparisonOperands must handle null on either side of the operator. It must move the start index when the replacement is shorter, and it must ignore shift operators such as <<.

Finally, StaticImportTracker should set exactly one flag per recognised import, with or without the package prefix, and reject look-alikes such as Mathx. PreprocessorDirectiveProcessor.DetectCodeFiltering should raise MaxToCheck by one for a line with an opening brace. It should return false for a commented-out brace or an empty line, and leave the budget as it is. These helpers probably need to be reachable from the test project, so their visibility still needs a look.